When an advertising tip's companies or marketplaces are loaded lazily, the matching list of identifiers gets filled from the loaded entities and marked as saved even when that identifier list already exists. The list can then hold duplicate identifiers, and any pending additions or removals in it are wiped out, so persisting the tip may write the wrong associations. The identifier list should be seeded from the loaded entities only when it did not exist yet. Other entities with the same lazy-load pattern need the same behaviour.

Today the getters for _TipCompany and _TipMarketplace load the entity list and create _TipCompanyIds or _TipMarketplaceIds if it is null. Then, whether the list was just created or not, they append every loaded Id with AddRange and call MarkAsSaved. If the identifier list was already populated, for example by assigning identifiers before the entities were touched, the loaded Ids are appended after the existing ones. MarkAsSaved then treats the whole combined list as the persisted state, so unsaved edits no longer count as changes.

The fix is to move the AddRange and MarkAsSaved calls inside the null check, so seeding from the database happens only when the identifier list is freshly created. An existing list is left as it is, and its tracked changes survive. Clearing the list and refilling it would also stop the duplicates, but it would throw away the caller's identifiers and pending edits, so that is worse. The AddedItem and RemovedItem handlers probably keep the identifiers in step by list index. When an existing identifier list is kept, it presumably already matches the loaded entities in order. That assumption deserves a look but is not changed here.

The same copy-paste pattern appears in other entities: user companies, business process markets, company allowed markets and portals, certificate markets and portals, and several operations aggregations. All of them should get the same fix. A test should pre-populate an identifier list with pending changes and then read the entity collection. It should check that the identifier count has not doubled and that the pending additions are still reported. It should also check that a fresh load still seeds the identifiers and marks them as saved.